In the game test that picks the Japan agency on the new-game screen, reading the agency tab mappings takes a clumsy double cast: the field is fetched as object and then cast to Array. It should read the field directly as an array so the test line is cleaner, with unchanged behaviour.

Right now the test fetches agencyTabMappings from the agencies object through the generic Field helper with object as the type argument, then casts the result to Array before calling Cast<object>() and Single to find the mapping whose agency field is Agency.Type.Japan. That works, but the outer cast is noise. Field is generic, so I can ask for Array directly and let the helper do the conversion. That leaves a single cast and makes the line easier to read.

This assumes Field<T> does a plain cast or equivalent to T. If so, Array behaves the same as the explicit cast does today. I should check its implementation to be sure it doesn't demand an exact type match, since the runtime value is some concrete array type. Everything after that stays the same: the reflection on agency and agencySelectToggle, the click event, and the assertion that SelectedAgencyType is Japan. No other code needs to change. The existing test passing is enough to confirm it.